When the host creates a command without a feature type, opening its dialog does not work; it should start with the saved default feature type. Also, for features like RALBERO or ZENLANOR, saved settings are only partly restored and saved. Their point values stored under the page code should carry over too.

CreatePages reads m_Command.VWMP and looks it up in PageCodes straight away. A command the host made without a feature type has a null VWMP, so that lookup probably throws before any page exists. I fall back to DefaultMP in that case, which needs a getter that picks the default per CreationGUID (Valvivia or not). I do it here rather than in the command's construction because the host creates commands through paths I don't control.

ForEachParameterPage passes only m_Command.VWMP to the copy action. The settings keep a point's values under its page code (VWAA, VWAC) and its tolerances and dimensions under its own code. So for a type such as RALBERO, only half of the settings ever reach the page. I also copy under "VW" plus the PageCodes entry, but only when VWMP doesn't already start with "VW", so VW types aren't handled twice. Types missing from PageCodes keep the single copy.

The command side needs related fixes:
- Counter assignment when it is unset.
- Refreshing path lines for features not cut from a slice.

Tests should pin down:
- A null VWMP resolves to the right default for each creation GUID.
- A non-VW type gets values from both keys.
- A VW type is copied once.